The lamp tree context menu does not open with the cluster commands when a cluster is selected. It keys on a part-of-cluster selection instead, so selecting a whole cluster starts the menu with grouping. A cluster selection should put the Cluster commands first, matching the other rooms' menus.

Right now UpdateContextMenu builds the template from _selection.Type. It puts the Cluster entry and a separator first only when the type is SelectionType.PartOfCluster. A stored selection gets the storage commands first, and everything else gets grouping first. The other rooms' menus are being moved to test SelectionType.Cluster, and the raster and projection view models are being moved to Cluster and SingleInstance. So this check is the one left on an old selection kind. A real cluster selection probably falls through to the grouping branch here. I'll switch the comparison to SelectionType.Cluster and reword the summary to match. I'm not adding a second case for part-of-cluster, because the other menus check only Cluster and this one should behave the same.

The stored-selection and default branches, and the common items and tree commands that follow, stay as they are. Since the method is protected virtual, I still need to look at any overrides that depend on the old type. A test should select a cluster and assert that the first menu entry is the Cluster command followed by a separator. A test with a plain lamp selection should assert that grouping still comes first.